The camera-shake setting should scale how strongly the camera reacts to hit and knockout impulses, not the impulses themselves. Today only the hit shake is checked by the menu test, so both kinds should be pinned to follow the saved setting.

Right now `OnSettingsSaved` in `CameraBehaviour` writes `AmplitudeGain` into the `ImpulseDefinition` of `hitImpulse` and `knockoutImpulse`. The new value is `maxHitImpulseGain` or `maxKnockImpulseGain` times the `KEY_CAMSHAKE` pref, which defaults to 1. Scaling from the stored maxima keeps repeated saves from compounding, and that part is fine. The problem is where the scaling is applied. Changing the source definition changes the signal that is emitted. That probably affects anything else listening to those impulses, such as the `GameplayScreen` listener, whose gain the menu test expects to be 0.5. I want the preference to act on the receiving end instead. So I set `Gain` on a dedicated `hitImpulseListener` and `knockoutImpulseListener`, and leave the sources untouched.

I still need to confirm a few things. Both listener fields must be assigned wherever `CameraBehaviour` lives. The stored maxima must now be read as listener gains rather than source amplitudes. In the menu test, after saving camshake at 0.25, I assert that both listener gains equal 0.25, not only the hit one as before.